When a player opens a friend's card in the lobby's Friends panel, the card does not reliably show whether that friend is currently online. The card should show an online status label, coloured, reading "Online" for a friend who is connected. That way players can tell at a glance who is available, and the lobby test should check it.

In the lobby test, the server replies with a friends list containing "bob" (the PLAYERR_FRIENDS reply with the "ansv" value) and an ignore list with "bob" (reply 107). The test then clicks Friends/B_Friends. Today it only checks the friend and ignore button labels and the grid child count. Nothing pins down the Friends/online label, so the card can regress silently and show a stale or missing status. I want the card to fill that label from the friend's status, with the colour markup the UI uses. For an online friend that is "[bee22d](Online)[-]".

The fix in the panel code probably sits wherever the friend card is populated. I still need to look at how online state arrives, whether from the friends reply or from a separate presence update. I am asserting the exact markup string because the colour code is part of what players see. An offline variant is worth a later check too, but this test covers the online case.